A copy-trading master currently has no way to choose who sees them on the masters board. A master should be able to stay unlisted and name specific logins who can still find and subscribe to them, or go public so everyone sees them. It should also be possible to remove an uploaded logo and have that removal stick when the profile is saved. This gives masters control over their audience and branding.

The copy profile today carries IsMaster, FeePercent, FeePeriod and Bio, and the existing test saves those and reads them back through GetCopyProfileAsync. What is missing is visibility. The /api/copy/masters listing needs to filter per caller: an unlisted master shows up only for logins on that master's allowed list, and a public master shows up for everyone. The profile API probably needs Public, LogoUrl and AllowedLogins fields, and the server-side save has to persist them. The view model needs IsPublic, AllowedDraft with an AddAllowedCommand, and HasLogo with a ClearLogoCommand, and it has to report HasLink while the profile is unlisted. Clearing the logo must actually delete it on save. If save only sends the fields that changed, a null logo could be read as "leave it alone" and the logo would come back.

For the test, I upload a logo through the multipart logo endpoint and refresh. I expect HasLogo and HasLink to be true and IsPublic to be false. Next I add Dave, clear the logo and save, and check that Dave sees me on the board while Nguyen, who is not on the list, does not. Then I set IsPublic, save again, and confirm the saved profile is public, LogoUrl is null, and Dave is the only allowed login. Nguyen should now see me too. This order also checks that making the profile public does not drop the allowed list or bring the logo back.